The MEDUSA card-pick bonus game has no test for a player pressing a card that is already turned over. Pressing the same card twice should do nothing: the remaining cards must still be pickable, and the game must still reach its win frame, the symbol choice and the bonus result popup. A regression test should confirm this so a repeat tap can never stall or shorten the bonus.

The existing MachinePathTests already drive MEDUSA through RunPath. They pass a path name, the popup taps to make, and a sequence of (condition, action) picks, then assert on the popups that were collected. No current path presses a card twice. If the controller counted every click instead of every newly turned card, the game could end early. If it locked up on a repeat click, it would never show m_Medusawin_frame. The test I want covers both cases.

I reuse the same harness. I look up the newest Bonusgame_Controller_Medusa and press card buttons in the order 0, 0, 1, 2, 3, so the second press hits a card that is already turned over. Each press waits until m_selectcard_frame is active and a frame counter reaches a multiple of 60. That spacing gives the card animation time to finish. After the last card, I wait for m_Medusawin_frame[0] to become active and press the first symbol in m_symbollist. The test closes PopupBonusResultBehaviour with onCloseButton and then asserts that it appeared. I don't know yet whether the controller already ignores the repeat press. If it doesn't, the controller needs a guard, and the test pins that behaviour down.